On the tag alert export selection page, each row's checkbox is bound to the wrong view-model property, so ticks do not reflect or drive the selection the view model uses. Rows that should not be selectable still look selectable, and tapping a row does nothing. The page should match the view model's selection behaviour: correct checked state, disabled rows where appropriate, and row taps that toggle selection.

Today the item template binds CheckBox.IsCheckedProperty two-way to TagAlertNfcDownloadViewModel.IsSelected, and nothing binds IsEnabled. The view model's checked state is probably held in Checked, and it exposes IsEnabled, so the checkbox neither shows nor sets the state that UpdateSelectedmonitors and the export logic probably read. I'll switch the binding to Checked and bind IsEnabledProperty to IsEnabled so rows that can't be exported can't be ticked. The CheckedChanged handler that calls viewModel.UpdateSelectedmonitors stays as it is.

For row taps, the page view model already has AlarmTappedCommand, which presumably toggles Checked on the tapped item. I'll reuse it rather than writing a code-behind handler that flips the flag, so the toggle rule (including whether disabled items are ignored, which needs checking in the command) lives in one place. A TapGestureRecognizer on the HorizontalStackLayout gets the command, with CommandParameter bound to "." so it receives the row's item. A tap on the checkbox itself may also reach the gesture and toggle twice, so that needs a check on device. Tests should pin that a row tap flips Checked once, that disabled rows stay unchecked, and that UpdateSelectedmonitors sees the change.